Two grid helpers misbehave. Row-header numbering always skips hidden rows, even when the caller has asked for hidden rows to be counted. Under Mono the header numbers do not show up properly, because the number is stored as an integer rather than text. The "do otherwise" and "lift read-only" options are also not respected. When a caller passes False, rows other than the new-row placeholder still get the alternate value or are made editable. Numbering should follow the hidden-row choice and display on Mono. The False options should leave rows untouched.

The numbering loop walks every row up to `RowCount`, including the new-row placeholder. It only increments `_ROW_COUNT` when `Rows(_ROW_COUNTER).Visible` is true, and writes the integer into `HeaderCell.Value`. So hidden rows are always excluded from the count, whatever the caller asked for. The intended switch is probably `EXCLUDE_HIDDEN_ROWS`; its declaration and default still need a look. I will make the increment happen when `EXCLUDE_HIDDEN_ROWS = False` or when the row is visible. Visible rows are then always counted, and hidden rows are counted only when exclusion is off. The comment describing visible, hidden, visible as 1, 1, 2 and a hidden first row as 0 stays true, but only under the exclude mode, so I will reword it to say that.

The header value is written as `CStr(_ROW_COUNT)` because Mono's row header cell takes text only. Writing a string also keeps the value type the same on both runtimes, so anything reading the header back gets text. Converting at the point of assignment is simpler than special-casing Mono elsewhere.

The second problem is operator grouping. The checks read `(DO_OTHERWISE_ON_FALSE AndAlso AllowUserToAddRows = False) OrElse RowCount - 1 <> ROWCOUNT`. Because of that `OrElse`, any row that is not the last one passes even when `DO_OTHERWISE_ON_FALSE` is False. The alternate value is then applied, or with `LIFT_READ_ONLY_ON_FALSE` the row is made editable, against the caller's wish. The intent in the comment is clearly that the flag gates everything. Within the flag, the placeholder row at `RowCount - 1` is skipped only when `AllowUserToAddRows` is on. So I regroup it as the flag `AndAlso` (no add-rows `OrElse` not the last row). Keeping the flag outermost also short-circuits the row checks when it is off.

The same pattern appears in three places here: two `DO_OTHERWISE_ON_FALSE` branches and one `LIFT_READ_ONLY_ON_FALSE` branch. The sibling read-only helper in the other partial file has the identical grouping, so it gets the same fix. Edge cases to keep in mind:
- With `AllowUserToAddRows` False, every row should qualify when the flag is on, including the last one.
- With it True, the last row is the placeholder and must be skipped.
- An empty grid makes the loop body never run.

Tests should run real grids on a shown form. For numbering, they should pin down that hidden rows repeat the previous number in exclude mode and count normally otherwise. They should also check that header values come back as strings. For the flags, passing False must leave read-only rows read-only and values unchanged on every row. Passing True must affect all rows when adding rows is disabled, and all but the placeholder when it is enabled.